The end-of-contest test checks that the rocket launches and that the overlay appears with only OK, but it never checks that the firework bang is heard. If the death sound stops playing, nothing catches it. The test should confirm that the bang plays before the overlay shows.

Right now the test inspects Rocket, waits 8 and sees it active, then waits 3 more and reads the screen for WettbewerbOverlay and NoWettbewerb_OK. Nothing looks at audio. FireworkSound has an OnDeathSound named "firework_bang", and this probably spawns an AudioPlayer(Clone) when a particle dies. I want to split the 3-second wait into 2 and then 1. After 2 seconds I inspect AudioPlayer(Clone) for "clip = firework_bang". After the last 1 second I take the screen as before, so the total time to the overlay stays the same.

The timing has to be fixed for this to work. The rocket setup sets only the death sound and the particle system's emissionRate of 5, so when particles die is unclear. I'll set startLifetime to 1.5 in the scene setup, which should put the bang inside the 2-second window. It's probably wise to check that AudioPlayer(Clone) isn't destroyed before the inspect runs.